When the login dialog accepts a temporary password, whether the user is then asked to change it is decided separately from the acceptance check. The two decisions should always come from one single evaluation, so they can never disagree.

In btOK_Click, the branch for a temporary password calls FormGenerujHeslo.DocasneHeslo(DateTime.Today, true) in its condition. It then calls it again with the same arguments to set Program.ZmenaHesla. Each call reads DateTime.Today on its own, so around midnight the two reads could in principle see different dates. In that case the branch could be entered on the first result while ZmenaHesla comes out from the second. Beyond that edge case, computing the same value twice is wasteful and easy to let drift if someone later edits only one of the calls.

I'll compute the "true" variant once, right after reading tbHeslo.Text, into a local boolean. I'll use that boolean both in the else-if condition and for ZmenaHesla. The "false" variant stays in the condition as it is. The supervisor and stored-password branches come first and don't depend on the new local. So computing it up front only adds one call that may go unused, and it doesn't change their order. A test should check two things: the change-required variant sets ZmenaHesla to true, and the other variant sets it to false, both with TypHesla Docasne and TypUzivatele Admin.